In battle reports, a squad's hero shows up only as a bare nullable integer. The client gets no hero definition, level or fusion count, and cannot tell where the hero fell. Any change pushed to a nested part of the hero, rather than to the whole value, throws "Invalid change dispatch: hero". SquadReport should expose the hero as a structured view with those details. It should accept both full replacement and nested updates, so that report screens can show and live-update hero information.

Right now SquadReport keeps _hero as a Nullable<int>. It fills it through ViewTools.toNullableInt, both in the constructor and in Dispatch when the path ends at "hero". If the path goes any deeper, Dispatch throws. The server's hero data is really an object with defId, level, fusionCounter and a dead position. Squeezing that into an int loses everything, and nested updates cannot be applied at all.

I'm adding a SquadReport_hero view class built the same way as the other dispatchers. It reads defId, level and fusionCounter, and reads dead as a Vector view. SquadReport then treats hero like any other nested view. It builds _hero with ViewTools.toView<SquadReport_hero> and a constructor lambda, in the constructor and on final dispatch. The field, the property and the heroChanged event all take the new type. On a non-final path it forwards to _hero.Dispatch(path, value) instead of throwing. This follows the convention the generated views already use for object-typed fields, so it stays consistent. A hand-written parser for an int-or-object value would break that consistency.

Edge case: a nested dispatch that arrives while _hero is still null will hit a null reference. I'm not guarding it here; a full-value update should always come first. Anyone subscribed to heroChanged with an int handler, or reading hero as an int, will break and needs a look. Tests should cover four things: building from an object with all four fields, replacing the whole hero fires heroChanged, a nested level update reaches the existing hero and fires levelChanged there, and dead is null until a Vector is set.